When the audit merge returns nothing, the sync step crashes with a null reference while it builds its result. The step should instead finish successfully and report empty merge details, using the merge type it was asked to run.

MergeAudits can return null, and the code already handles that when storing: the null check skips building the AuditMergeInfo list. The result object built afterwards does not handle it. It reads mergeInfoWithDetails.Details for the SyncMessageInfo and mergeInfoWithDetails.MergeType for the result, so a null merge throws there. The existing comment even says null reaches those reads. I want those two reads to tolerate null.

I could return early when the merge is null. That would mean building a second result object, or changing what the caller gets. Null-conditional access with fallbacks keeps a single result. Details falls back to an empty Dictionary<string, string>, and MergeType falls back to the task's own mergeType, which is probably the value the merge would have reported anyway. IsSuccess stays true and Message stays null. I'll rewrite the comment to describe the fallback. A test should make MergeAudits yield null and check three things: no exception is thrown, nothing is stored, and the result has empty details with MergeType equal to the task's mergeType.